In the tutorial host, tapping the narrator popup or the full-screen background blocker behaves wrongly. The popup's own click reaction runs before the simulated screen touch registers. Any step that waits for "touch to continue" can therefore see the popup already closed or advanced, and a single tap can act twice or out of order. A tap should behave like a real finger: first it touches the screen for a frame, then it releases, and only on release does the popup's click handling run.

Right now both the BackgroundBlocker button and the Narrator content button wire two listeners to onClick. One is the popup's own handler, BackgroundBlockerClicked or PopupAreaClicked. The other is ScreenTouch.Touch. The popup handler is registered first, so it fires right away, in the same call as the click. Touch only starts a coroutine that adds mouse button 0 to Input.MouseButtonsDown for that frame. So the popup reacts before any step can see the press, which is the reverse of a real tap.

ScreenTouch is gaining a Released UnityEvent, invoked at the end of the frame after button 0 is removed from MouseButtonsDown. I'll have each Button's onClick call only Touch, and move the popup handler onto Released. That gives the right order: press visible for one frame, lift, then the click. The other option is to delay the popup handler inside the handler itself. That would spread timing logic into TutorialPopups and the narrator controller, so I'm not doing it. For the content element I no longer need to keep a reference to the Button; only the ScreenTouch is needed. The Button still sets up the click, and the blocker Button is still handed to _backgroundBlockerButton.

One edge case: the content object is set inactive after wiring. If it is deactivated between Touch and the end of the frame, the coroutine stops, so neither the removal of button 0 nor Released would run. That needs a look. A test should check two things. During the frame of a tap, button 0 reads as down and the popup handler has not run yet. After that frame ends, the button is cleared and the handler has run exactly once.